The retail invoice forms refer to the shared configuration, text-format and exception enums through members that no longer agree with one another. One form checks the date-edit setting against one member name, another form against a different one, and money fields are formatted under different format kinds. The edit-expiry and 22:00 lock messages are raised as system faults although they are ordinary business-rule refusals. The forms should use one agreed set of members, so the code builds against the shared library and behaves the same everywhere. Money fields should format alike, and these refusals should reach the user as user errors.

This form talks to GeneralLibs in four places. In SetEditState it locks dateNgay when Config.DuocPhepSuaNgayHoaDon is not DuocPhepSuaNgayHoaDonHayKhong.Co. On load it formats seven totals, from txtTongDauHang through txtDiemTruThuong, with TextFormatType.Tien_VND. The edit-deadline checks throw CustomException with ExceptionType.SYSTEM. Before clearing the form, it prompts to save only when KiemTraHoaDonBanLeKhongLuu is Co. The sibling forms spell the same ideas differently: one uses Yes, another SuaDuoc, and the formats there are Number or Currency. The enums are being unified, so every caller has to move to the agreed names: DuocPhep for both yes/no settings, Money for currency fields, and GeneralUserError for rule refusals.

I map each old member to its meaning, not just its spelling. Co in the date-edit setting and Co in the save-check setting both mean "allowed or enabled", so both become DuocPhep. The conditions keep their shape. The date is still locked when the setting is anything other than allowed, and the prompt still appears only when the check is on and an ADD or UPDATE invoice has at least one line. The comment that this code never unlocks the date stays true, so I leave it alone.

The exception kind needs more thought than a rename. The 22:00 lock and the two "Hạn sửa lại hóa đơn" expiry refusals are not faults. They tell the user an invoice is past its edit window and point to a manager. The other forms used Warning for the same messages and are moving to GeneralUserError, and this form should match so the same refusal looks the same everywhere. How CustomException presents each kind lives in the shared library. I still need to check whether GeneralUserError changes logging or dialog style compared with SYSTEM, but it is probably meant for messages like these.

I keep the date logic exactly as it is: the 22:00 cutoff compare with pNgayLam <= sysTime_NgayDem, the general expiry with AddDays(Config.SoNgayDuocPhepSuaHoaDon) < sysTime, and the stricter <= branch that Admin and SupAdmin skip. The message texts and their format arguments also stay unchanged. Mixing boundary changes into a rename would make the rename hard to review and could move the edit window users rely on.

Other files move with this one. There is the sibling retail form and the form whose EditState members are being renamed and merged. There is also probably the GeneralLibs definition of these enums and any report or fund form that uses them. I need to search the solution for Co, Yes, SuaDuoc, Tien_VND, Currency, Number used as money, SYSTEM and Warning on these enum types. Any caller left behind will fail to build, or worse, will compare against a member that still exists but means something else.

Tests should pin down four things. With the date-edit setting not allowed, dateNgay ends up ReadOnly after SetEditState. The seven money fields format as Money. An invoice past SoNgayDuocPhepSuaHoaDon days, or checked after 22:00, raises a CustomException of kind GeneralUserError with the same text. The unsaved-invoice prompt appears only when the check setting is enabled and lines exist. The boundary days (exactly N days for the < compare, and today for the <= branch) should behave as they did before.